Saving a record with no future collection date or time now fails with "Invalid Future Collection date/time specified", and the collected date/time that was mapped from the model gets overwritten. The future date/time should be optional. When neither is given, the record should keep its normal collected date/time. When one is given, it should still be validated and applied as it is today.

Right now the mapping method copies the model into the entity, including whatever dtCollected maps to. It then always joins model_.futureDate and model_.futureTime with a space and parses the result with DateTime.TryParse using the current culture and NoCurrentDateDefault. If both are null or blank, the string is just whitespace. TryParse fails on it, so every entity without a future collection throws. That makes the ordinary collected date/time unreachable. Even if it didn't throw, the unconditional assignment to entity.Dtcollected would throw away the mapped value.

The fix I want is to guard the whole parse-and-replace step. It should run only when at least one of futureDate or futureTime is non-blank according to string.IsNullOrWhiteSpace. The other option the code suggests is to catch the failure and fall back. That would hide genuinely malformed input, and that input should still raise the existing exception. If only one part is supplied, I keep the current behaviour. A lone time with NoCurrentDateDefault probably yields a DateTime with a default date part rather than today, and that is worth noting but not changing here. Tests should cover four cases. First, both fields null or whitespace leave Dtcollected equal to the mapped value with no exception. Second, a valid date plus time replaces it. Third, garbage input still throws. Fourth, a date alone parses to midnight.